The workflow action handlers in WFAccoes are logging an error every time they work as intended. Each handler ends by calling Response.Redirect to a URL built from the current request's query string. That redirect aborts the thread, and the catch block treats the abort as a failure, logging and rethrowing it. Separately, the redirect URL is rebuilt from the raw query string, so keys or values containing characters such as & or = produce a broken target. Normal redirects should neither log nor rethrow, and query parameters should arrive on the next page intact.

Each of the five handlers wraps a Response.Redirect(ConstroiURL(n)) in a try whose catch (Exception ex) calls WFUtils.LogError and then throws again. Response.Redirect with the default endResponse aborts the request thread with a ThreadAbortException. The catch therefore runs on every successful redirect, so the error log fills with noise and real failures are hard to find. I am adding an exception filter, when (!(ex is System.Threading.ThreadAbortException)), to each catch. The abort then passes through untouched and the runtime finishes the request as usual. Anything else is still logged and rethrown.

I considered a separate catch (ThreadAbortException) block, which is probably the pattern used in Utils elsewhere. The filter is smaller, though, and it keeps the existing catch exactly as it is for every other exception. Passing endResponse false would change control flow after the redirect, and that needs a wider review than I want here. The throw ex calls still reset the stack trace. That is a separate issue, and this change leaves them as they are.

ConstroiURL copies each query-string key and its first value with GetKey(i) and GetValues(i).GetValue(0). The Request.QueryString collection holds decoded strings. Appending them raw means a value with &, =, # or a space corrupts the new URL. I will wrap both the key and the value in HttpUtility.UrlEncode, casting GetValue(0) to string because it returns object. Only the first value of a repeated key is carried over, as before. The other handlers in this file need the same filter, and a check should confirm no others are missed. A test should pin down that a redirect records no log entry, and that a value containing & and = reaches the next page unchanged.